Several methods in the SQL dataset code use placeholder locals named temp1 through temp4. These hold things like the command text, a tail of the command, a "." separator and the final query string passed to prepare. The names say nothing, and some of them only pass a literal or a field straight through. That makes PrepareStatement, the qualified table-name builder, the native-command setup and the record-count switch harder to read and review. I'd like these locals given meaningful names, or inlined where they add nothing. Behaviour must stay exactly the same.

In PrepareStatement a local called temp1 holds the result of GetQueryFromType. It is passed to NextSQLToken to spot a select, may be replaced by CheckDetail when FParams.Count is above zero, and then goes to ISQLCommand_prepare. It is the query being prepared, so sQuery says that much better than temp1. Elsewhere the pattern repeats. The builder that prefixes FSchemaName keeps "." in temp2 and uses temp3 = 2 and temp1 = FCommandText only to size the StringBuilder. The native-command setup copies this into temp1 and reads CommandText twice, into temp2 and temp4, with temp3 = 1. The count-SQL method copies CommandType into temp1 just to switch on it. Near line 187, temp2 holds the command text from position 8 onward, which is glued behind " select * from " to find a table name.

The cause is only naming and needless indirection. Nothing is wrong at runtime, but a reader has to trace each tempN back to its assignment to see what it is. That matters here because the comments about CheckStatement needing to run before GetQueryFromType, and about FNativeCommand being rewritten in place, are easier to check against code that says what it holds.

I'll rename where the value carries meaning and inline where it doesn't. I rename sQuery, CommandTail, separator and sqlText. I inline the literals 2 and 1, the FCommandText used only for capacity, and the CommandType copy, since a named local for a constant or a straight field read adds nothing. I could inline everything, including the separator and the self alias. I keep separator because it is appended in two branches and a name documents intent. I keep the self alias, renamed from temp1, as the smallest change to that method. Renaming it to "self" is odd in C# but legal, since self is not a keyword. The method already has a local named tname, so I pick names that don't clash with anything in scope.

The subtle points are evaluation order and repeated reads. In the native-command setup the length comes from a second read of CommandText, so I keep two reads rather than reusing sqlText's length, and the getter runs as often as before. The null-conditional length checks (?.Length ?? 0) stay the same, so a null command text still gives length zero and capacity zero. In the StringBuilder sizing, 2 * (FCommandText?.Length ?? 0) is the same value as before. Switching directly on CommandType reads the property once, as the copy did. For CommandTail, bha still gets 8 and Length - 7. I leave those bounds alone even though they look tuned to a specific prefix.

Nothing outside these methods refers to the locals, so no other code needs to change. I should still make sure the new names don't shadow fields or properties. A field called sQuery or separator would be shadowed silently, so that needs a quick check across the class.

The tests should pin behaviour, not names. A ctTable dataset with and without FSchemaName should give the same qualified name, dot included. A stored procedure and a plain select should prepare with the same query text as before, including the CheckDetail rewrite when params exist and no '?' markers are present. An empty or null command text should behave as before. The select token should still bump FActiveStatements.